When I type a locally installed font's name in the language font box, that font is not used. Instead, the Options form itself is set to that font. The font fallback lookup should change only the language font selection and leave the dialog's own appearance alone.

At the moment, the code first tries to build myFont from lst_lang_font.Text and the size in cmb_global_font_size. If that throws, the catch looks the name up among the locally installed fonts. When it finds a match, it builds a Font from tFont.Item2, but it assigns that font to this.Font, the form's own font. So myFont never gets the fallback font. It keeps its earlier value, and as a side effect the whole options window changes its font. The comment above the try says the name is looked up locally and that myFont then keeps its previous value, which reads as if the fallback writes nothing at all.

The fix is to assign the fallback font to myFont, the same variable the first attempt sets. I also need to update the comment so it says myFont keeps its previous value only when the local lookup fails as well. The inner try/catch stays, so a bad size or a bad font still leaves myFont untouched. A test should pick a name that only the local lookup resolves and check two things: myFont takes that font, and the form's Font does not change.